The order page code is hard to read and easy to break. Payment method is compared against bare numbers 1 and 2 in several places, while other spots already use the PaymentMethods enum. Local names are misleading or meaningless (a basket item called "selectedPhoto", "senderfild", "uv", "tId", "info", "result"). The payment method tap handler also has a misspelled name. I want the page and its partial class cleaned up so the intent is obvious, without any change to how ordering, cash or card payment, or delivery scheduling behave.

The order page is a partial class whose state includes an int paymentMethod, documentType and retailDelivery. paymentMethod starts as the literal 1 with a comment saying cash is 1 and card is 2. The drawer handler already assigns it from PaymentMethods.Karta or PaymentMethods.Metrita. But the send-order flow in the other part of the class still branches on paymentMethod == 1 and == 2, and SendOrderFinalEvent checks == 2. Two ways of expressing the same value sit side by side, so a reader has to trust the comment to see that they agree.

The fix is to use the enum everywhere. The field starts as (int)PaymentMethods.Metrita, and each comparison against 1 or 2 becomes a comparison against the matching enum member cast to int. I keep the field an int instead of retyping it as the enum. The value goes into Preferences under "PaymentMethod" as an int, and SendOrderFinalEvent passes it into the OrderClass update. Changing the type would spread into storage and the database, which is more than a readability pass should touch. This only preserves behavior if Metrita is 1 and Karta is 2, so I need to check the enum definition before relying on the comment. If the values differed, saved preferences and stored orders would be read differently.

The rest is renaming. Items pulled from a SwipeView or SwipeItemView binding context are OrderClass rows, not photos, so selectedPhoto becomes selectedItem in the tap, edit and delete handlers. The sender cast in the two drawer handlers becomes selectedGrid. The combined date and time in the picker handler becomes deliveryDateTime. The nested loop in GetSelectedItemInfo walks groups and their items, so row and firstrow become group and item. In the checkout result handling, tId becomes transactionId, which differs only in casing from the transactionID parameter of SendOrderFinalEvent. In the other part of the class, the DecryptPassword instance uv becomes decryptor and the default customer lookup info becomes customer. The comment mentioning info needs its wording updated too, or it will point at a name that no longer exists.

The one rename with an external effect is PaymentMehod_Event, which becomes PaymentMethod_Event. It is wired to a touch gesture, so the page markup probably refers to it by name. That reference must change in the same step, or the build breaks or the tap stops working, depending on how the binding is resolved. I'll search the project for the old spelling to catch any other caller.

Otherwise the logic must stay exactly as it is. The two-hour check is still a <= comparison against DateTime.Now.AddHours(2), the displayed format stays "dd/MM/yyyy HH:mm", and an eventId of "0" still finalises the order with the "t" query value. The delete query still removes by selectedItem.id before taking the item out of orderItems. I won't fold any functional fixes into this, so that a review only has to confirm that names and constants match.

For verification, the checks should pin behavior, not names. A fresh page should treat payment as cash. Choosing the card grid should store the card value in Preferences and show the card label and image. Sending a cash order should call SendOrderFinalEvent with an empty transaction id. The card path should still open checkout, and a result with eventId 0 should reach SendOrderFinalEvent carrying the t value. Tapping the payment method row should still open the drawer, which confirms the renamed handler is wired up. Editing and swipe-deleting a basket line should work as before.